The battle-mode factory compares the proto's mode against a bare literal 0 and gives its result the awkward name mode1, while the raw int copy takes the name mode. Anyone reading it has to guess what 0 means. The check should say plainly that it is the episode mode, and the naming should read clearly, with behaviour unchanged.

Right now the method copies battleProto.mode into a local int, tests it against 0, and builds an EpisodeMode named mode1. It queues the random values, sets team 0 as the first team and team 1 as the second, sets both kings, and returns it. Any other mode value returns null. The literal 0 is the only hint that this is the episode case. I want to compare battleProto.mode directly against the named constant DefaultMode.MODE_EPISODE, drop the temporary int, and rename the EpisodeMode local to mode. It probably still needs a look that MODE_EPISODE really equals 0, or behaviour shifts.

I am not adding a switch or other branches. Only mode 0 is handled today, and the comment about callers checking for null still holds. Setting randoms before teams stays in the same order, and a proto with fewer than two teams still throws. A test should pin that mode 0 yields an EpisodeMode with both teams and kings set, and that any other mode still returns null. This matches the nearby cleanup in updateTarget, where a misleading list name becomes enemyUnits.